The iOS gradient button wrapper still has leftover clutter: a `System.Timers` import it doesn't use, a cast of the base `uiView` back to `GradientButton` whenever its frame is refreshed, a fully qualified `CGColorSpace` call, and a pointless null assignment after disposing the gradient. I'd like it tidied to match the progress loading view, with no change in behaviour.

`RefreshFrame` currently reaches the native button by casting `uiView` to `GradientButton` and calling `InitWithFrameArc` with the current X, Y, Width and Height. I'll call it through the `mGradientButton` field instead. This assumes the field holds the same instance as `uiView`, which I still need to confirm where the field is assigned. If it were unset, the old `as` cast would also have given null, so the failure on that path stays the same. It also keeps this class consistent with how the progress loading view is being changed to use `mProgressLoadingView`.

The rest is cosmetic. `System.Timers` appears unused here, so I'm dropping the import, but the build will confirm that. `CoreGraphics` is already imported, so the fully qualified `CGColorSpace.CreateDeviceRGB` call can be shortened. Setting the local `gradient` to null right after `Dispose` does nothing, so it goes. The drawing sequence itself is unchanged: vertical gradient, dispose, then restore and save the context state. That means the existing rendering and resize behaviour is what any check should confirm.